The generated sample JSON for list fields is wrong. Each element shows the list's type name, such as "System.String[]", instead of an element value. An enum list element may also fail the cast. Separately, when an enum's explain text does not match its values (getPastState, for example), the logged mismatch leaves a dangling fragment, and igData_http.json no longer parses. The sample output should show real or default element values and stay well-formed JSON, so the generated pages and forms can be used.

In the per-element writer for list fields, every primitive case formats field.value, meaning the whole list, even though the loop runs over index i. So a string list prints its type name in quotes. The enum case casts the whole list to int, which cannot work for a list. I'll add a small helper that takes the field and i. It returns element i when field.value is an IList with a non-null item at that index. Otherwise it returns a default: an instance of fieldSubType when that is a value type, or an empty string. This keeps the switch cases short and covers short or empty lists without an index error. For enums I'll use Convert.ToInt64 rather than an int cast, because a boxed enum from the list may not unbox to int, and Convert handles any underlying type.

The count-mismatch branch logs through CLog.Ex and then continues the field loop. By that point some text for the field has probably already gone into ssb, and it is left hanging. Shortening ssb.Length by spaceStr.Length + 1 removes that fragment so the next field starts cleanly. I still need to check that the text written before that point really is spaceStr plus one character, because a wrong count would eat real output.

The tests should pin both fixes. No generated page should contain "System.String[]". The combined igData_http.json should parse as a JSON array, including the record whose enum explain text is mismatched.